The code in the lab and recipe-book views does not follow one house style. Summary comments are crammed onto a single line, and locals are declared with `var`, which hides their types. Bring this code in line with the project's conventions so it reads the same everywhere, without changing behaviour.

In CraftBookView, InitOnce pulls the recipes from StrategyGameData.Instance.characterComposeDataList into a `var` local, then walks it by index and reads each entry as a CharacterComposeData. The class summary sits on one line. Neither is a bug. They just break the convention the neighbouring files are moving to: multi-line summary blocks and explicit types. The same pass is turning `var` into named types elsewhere, for example the List<Sprite> in the monster-craft data and the ProfileRecord in the profile save.

I'm writing the explicit type as List<CharacterComposeData>, because the loop already treats the elements that way. That means adding a System.Collections.Generic using. I need to check that characterComposeDataList really is declared as that list type, or the assignment won't compile. Behaviour stays the same, so no new test is needed. The existing suite only has to keep passing and the project has to build.